The test that checks profiles are sorted builds a tile with longitudes and latitudes reversed, but its heights come out different from the usual test tile's. The terrain should be the same and only the vertex order reversed, so the test checks sorting alone.

MakeTile passes the height function the indices into the arrays it is given. In ProfilesHoldTheBorderVerticesSorted those arrays are Lons.Reverse() and Lats.Reverse(), so index 0 is the largest longitude and latitude. Applying 100 + 10 i + 5 j to those indices mirrors the surface. The lowest corner moves from the west/south end to the east/north end. The test then mixes two things: reversed vertex order and a different height field. Using GridHeight(2 - i, 2 - j) maps each reversed index back to its place in the usual grid, so each physical vertex gets the usual height. The 2 depends on the 3 × 3 grid, which is fine for this tile.

I could write the mirrored formula inline. But the same formula already appears in MakeGrid and in GlueTests, and a third copy could drift. So I put it in one function in the helper module, let MakeGrid pass it by AddressOf, and call it from GlueTests too. The expected profiles are still built from geo, so the test pins down that each border's heights are sorted by position and match the standard tile.